Three gameplay bugs need fixing and pinning in the world tests. Driving in reverse does not use up fuel, even though any driving should. After a race is won, the car can still move on the pass screen, and crossing the final checkpoint again must not count the race as completed a second time. When there is no room to open the wings, they should stay fully folded.

The fuel test currently drives forward only, with drive 1 0, and checks that the reading drops below 100. The fuel manager subtracts Amount straight from Fuel and clamps it to 0..MaxFuel. Reversing probably passes a negative amount, so fuel rises and the clamp holds it at 100. Wrapping the amount in Mathf.Abs is simpler than fixing the sign at every caller, and it also covers any other negative source. The test should drive with -1 and still expect less than 100. For the wings, the scene fixture needs to start both wings at z scale 0, so a blocked deploy can be checked by asserting that LeftWing.localScale.z is still 0 after the "Not enough space" message.

For the race, the pass screen is already asserted, and the AI start positions stay unchanged. I will leave RaceCheck0_3 and touch it again, then require PlayerAnalytics.TotalCompleted to stay at 1. This catches a double completion. The guard itself probably belongs in the race checkpoint or finish handling, and I still need to find where completion is recorded. The fix should stop a finished race from completing again without freezing the car.